The property in the TalvoTia view model that splits Code into space-separated groups of four uses the vague local names tmp and tmp2. This makes the loop hard to follow. Rename the locals so the code explains itself. Behaviour and output must stay exactly as they are.

The getter copies this.Code into tmp and loops while tmp is not null. On each pass it takes the first four characters into tmp2 and keeps the rest in tmp when at least four remain. Otherwise it takes everything left and sets tmp to null. Each chunk is appended to result with a leading space. The logic is fine; only the names hide it. tmp is the part not yet consumed, and tmp2 is the chunk for this pass. I'm renaming them to remaining and group. I'm not restructuring the loop, because this task is only about naming and other files in this cleanup are getting the same treatment.

The edge cases follow from the unchanged logic. A null Code skips the loop and returns the empty string. A Code whose length is a multiple of four leaves an empty remaining, which still counts as non-null. The next pass then appends " " plus an empty group, giving a trailing space. That quirk is worth checking separately; the renaming must not change it. A test should pin "ABCDEFGHIJ" to " ABCD EFGH IJ" and null to an empty string.